The orbit camera test spells out the whole host sequence by hand: creating the account, starting the game, typing the login, clicking Host and waiting for the player. Most of that is boilerplate that the shared hosting helper already covers. The test should use that helper so it reads like the other tests and only states the camera-specific setup, while still checking the same follow, turn and zoom behaviour.

Right now `OrbitCameraFollowsTheLocalPlayerTurnsAndZooms` calls `Game.Account`, then `Game.Start`, builds the CameraRotator/CameraLock/OrbitCamera hierarchy, adds `CameraFollow` to `s.PlayerPrefab`, and only then calls `TypeLogin`, `Click("Host")` and `Game.Until` until `s.Player` exists. The order is important. The camera rig and the prefab component have to exist before hosting, because the player is spawned from that prefab and its `CameraFollow` needs the tagged rig in the scene. That is why I can't just call `Game.Host` and set things up afterwards. I'll use the overload that takes a setup callback and receives the scene before the host click.

Inside the lambda I create the rig objects and configure the component, which I'll rename from `prefab` to `follow` since it is the component and not the prefab. The rest of the test still uses the rig, lock and camera objects, so I declare `rig`, `camLock` and `cam` as null locals outside and assign them in the callback. I should check that `Game.Host` waits for `s.Player` to be non-null, as the old `Until` assertion did. Otherwise `s.Player.transform` would fail in a less clear way. The assertions after that stay unchanged: moving the player, running frames, and checking follow, turn and zoom.